In the GIS table control, several methods still use placeholder local names such as num, num2 through num5, array, dictionary, flag, flag3 and flag4. This makes the code hard to follow. It is easy to misread which value is the layer type, which is the running column index while a row is filled, and which boolean controls which command. I want these locals to carry names that say what they hold, so the existing comments line up with the code and later fixes are less error-prone. The table, its captions and command states must behave exactly as they do now.

The control works, but its locals carry no meaning. The same pattern repeats in several methods: the result of GetLayerTypeIndex is stored in num and then tested against 0, passed to IsLayerTypeEnabled, IsLayerTypeExtended and the lookup getters, and handed to LoadColumns, LoadColumnsForType and AppendUnitsToHeaders. It is a layer type index everywhere, so I will call it layerType in each place. Each method declares its own local, so the rename stays inside each method and cannot change what any caller passes.

FillTableRows is where the placeholders hurt most. num3 is the running position in the output array, and the comment above it warns that this position must follow the column order BuildDataTable uses: layer fields, then length, area, parts and uid. Calling it column makes that warning readable, especially where the same index is used both to write a value and to add " (…)" to dataTable.Columns[column].Caption for the first row. num2 holds the rounding precision of 3, so it becomes decimals. num4 and num5 become length and area. The out var converted is reused for both the length and area calls, and I keep it that way because the caption check for each column reads converted straight after its own call.

In MarkLinkedFields, the dictionary returned by GetSpecialFieldNames is extended with the cached field names and then used to flag columns as required. I will call it specialNames. In the header-width routine, the split result is a list of header words, so it becomes words. The measured width plus LayoutHelpers.ControlGap becomes width and is still compared against the column's current width. In the availability method, flag is the result of HasSelection, flag3 is whether TryGetSingleRow succeeds, and flag4 is whether a GIS layer is bound, so these become hasSelection, singleRow and layerBound. That makes it clear that commandOpen, commandClose, commandSynchronize and commandDeleteRow follow the selection, beginGroupCommand and addRecordCommand follow the single-row test, and centerSelectionCommand and the two panel commands follow the layer binding. I leave flag2 alone for now, because the comment next to it already explains what it means and it is assigned inside a condition.

The edge cases here are about the compiler, not about runtime. A new local name must not clash with another local or parameter in an enclosing scope, or C# rejects it. It must also not quietly shadow a field the method reads: if length, area, column, width, words or specialNames matched a member name, an unqualified use could bind differently. I need to check each method for existing members with those names before settling on them. The assignment-in-condition form, if (layerBound = IsGisLayerBound()), must keep working after the rename, and it does, because only the identifier changes.

Nothing outside this class should need to change, since every renamed item is a method local. I am doing the same kind of cleanup in sibling files such as the profile view, the lookup tables and the sensitivity form, so the naming style stays the same across them.

Since behaviour is meant to stay identical, tests should pin the current output. The row fill order should match the column order. Length and area should be rounded to three decimals, so 12.34567 becomes 12.346. The apply and no labels should be added to captions only once, on the first row. For the enabled states under selection, single-row and layer-bound combinations, a before-and-after comparison should show no difference.